In the test host's scene setup, the map's mission toggles and the briefing's five difficulty toggles behave as independent checkboxes. Clicking one does not turn the others off. In the real game each set is one-choice-at-a-time: one current mission on the map, one difficulty in the briefing. The tests should be able to check that selecting one option clears the previous one. At the moment they cannot. The briefing test has to click Simple first just to work around the missing exclusivity.

The setup code builds each panel's views and the pieces the code fetches. For ViewPanel_Map it creates the ItemButton_Mission prefab and adds UICenterOnChild to the item list. For ViewPanel_LevelStart it loops over toggleSimple, toggleNormal, toggleExpert, toggleBrutal and toggleUnreal and only gives each toggle's tween object a UISprite. None of these UIToggles is assigned a group, so they act as independent checkboxes. Clicking Mission 3 leaves Mission 1 on. Clicking Expert leaves the preselected Simple on. The cause is that the grouping the real scene presumably configures is never set here.

I'll set a nonzero group on each set, and the two sets need different numbers so the mission and difficulty toggles don't clear each other. The mission group goes on the prefab's toggle, so every spawned mission button probably inherits it. The difficulty group is set inside the existing loop. The header comment should record the two groups.

The tests should pin down the exclusivity. After clicking Mission 3, Mission 1's toggle is off. After clicking Expert, Simple is off. Clicking Expert a second time should leave it on rather than switching it off, which is what a grouped toggle does and what the reward text "reward 1500" relies on. The briefing tests that clicked Simple first only to switch it off can drop that click.